Several spots across the game's scripts call ToString() on values that are already strings, such as pieces from splitting data strings on '@', XML fields and lookup keys. This is noise that hides intent. The wanted outcome is cleaner code with identical behaviour.

In Choice_Panel, the purchase data string choice_pur_data is split on '@' into arrColone. Then every element gets ToString() before it goes to int.Parse or is assigned to mPrice_ID. Split returns a string array, so each of those calls just returns the same string. It does nothing except suggest the value might be some other type. I want to drop these calls so the parsing reads directly: the character index, the one-based choice index, the price ID and the price all come straight from the split parts. The missing-element and bad-number cases behave as they do today, because int.Parse and the array indexing are untouched.

The same pattern shows up in Cover_Ending, Scene_Ingame (split suffixes and the talk/illustration position names passed to transform.Find), Scene_Base, Scene_Date and the statistics manager, so I'm cleaning those too. For fields like look_price and twitter_ment_ios, I still need to confirm they are declared as string so the assignments compile. No behavioural test is needed beyond confirming the project builds and that choice pricing still shows on the right button.